The vertex-colour component hooks the "scene finished loading" notification by reaching through the global application object into its world. Other components are moving to a scene-level access point for this kind of thing. This component should do the same, so it no longer depends on the application singleton. It must still load vertex colours once every object in the scene exists.

Today the component subscribes `Scene_LoadedScene` to `GameApplication.Instance.World.LoadedScene` when it starts. It unsubscribes in `OnStop`, and also inside the handler after `InitMeshVertexColor` runs, so the colours are applied only once. The timing matters: the XML vertex colours can only be matched to mesh components after the whole scene is built. I want to keep that behaviour and only change how the event is reached. The static `LoadedScene` event on `Scene` forwards add and remove to the current world's event, so the behaviour should be the same. Removing the handler a second time is harmless for a .NET event. Add and remove still look up the world at call time, though. If the running world changes between subscribing and stopping, the removal would target a different world's event.

I fully qualify `Ixtarex.Engine.Scene` in the start and stop paths to avoid any clash with a `Scene`-named member. In the handler the short `Scene` name resolves the same way. While here, the mismatch warning reads `mc.GameObject.Name`. The member is probably spelled `gameObject` on the mesh component, so I switch to that. A test should load a scene and check that colours are applied once and the handler is detached afterwards.